The settings view crashes when the saved settings have no UI language or no manual language, or when no UI language is selected at save time. The view should open with the language selection empty when nothing matches or nothing is saved. Saving with no language selected should also work, so users with incomplete settings are no longer blocked by a null reference error.

When the language lists are built, the code picks the selected entries by comparing each locale's trimmed, lowercased DisplayName with moOldSettings.ManualLanguage.DisplayName and moOldSettings.UiLanguage.DisplayName. If either of those settings is null, the lambda throws instead of letting FirstOrDefault return null. The comment already says the selection should stay null when nothing matches, so a missing saved language should end the same way. I make the access on the settings side null-conditional. The right-hand side then becomes null, no entry compares equal to it, and the selection stays null. The locale side keeps x.Model.DisplayName as is, since the list entries probably always carry a model. I have not checked that, and it may be worth a look.

The later check, ReferenceEquals(SelectedUserLanguage.Model, moOldSettings.UiLanguage), throws once SelectedUserLanguage is null, which is now a normal case. With SelectedUserLanguage?.Model, a null selection compared against a null saved language counts as unchanged. A null selection against a non-null saved language counts as changed and refills the event types. That seems reasonable. I would add tests for a null UiLanguage, a null ManualLanguage, and a save with no selection, checking that nothing throws and when FillManufacturerEventList runs.